The monitoring page shows records in the wrong panel. When I open an otter monitoring record, it should appear in the otter panel with its data filled in, such as the date. The wolf panel should stay hidden. If I then open a wolf record, the wolf panel should take over and the otter panel should hide. Right now an otter record does not reliably land in the otter panel with its values, so it can't be edited properly.

The `Monitoring` page has two panels, `Monitoring_Fischotter_Allgemein` and `Monitoring_Wolf_Allgemein`, and `LoadBeobachtung(GUID)` picks one of them and fills it from the stored observation. The likely cause of the fault is the order inside `LoadBeobachtung`. It probably fills the panels before it has read the record's type, so the panel it shows and fills follows whatever type was there before, not the record being opened. That still needs a look. The fix I want is to take the record's type (its `ID_AddIn`, Fischotter_Monitoring versus Wolf_Losung) first, then choose and show the matching panel, and only then fill it. I don't want to fill both panels and sort out visibility afterwards: that hides the real order problem and writes wolf fields from otter data.

The test should pin down both directions and the switch between them. It should store an otter record (`ID_Art` 158) and a wolf record (146) with different dates, host the page in a shown `Form` so visibility is real, and set `Application`. After loading the otter record, the otter panel must be the only visible one and its `txtDatum` `Eingabe` must read "01.05.2024". Loading the wolf record next must flip visibility.

The date text depends on culture, so the test sets de-DE on the thread and restores it in a `Finally`. That way a machine's locale can't break the test or leak into other tests. Both records go through `Store()`, and the test asserts that the storing succeeds so a setup failure is not mistaken for a page bug. The panels are found by name, which also fixes those names as part of what the test expects.